Applying the null-handling setting to this column chart layer fails at runtime when `m_spec.NullHandling` is `NH_ZERO` or `NH_DONTPLOT`. The layer's `ChartTypeAppearance` probably is not a 3D appearance. The user's choice of treating nulls as zero or not plotting them should take effect without an error.

Right now the switch on `m_spec.NullHandling` casts `layerApp.ChartTypeAppearance` to `ColumnChart3DAppearance` in both the `NH_ZERO` and `NH_DONTPLOT` branches, then sets `NullHandling`. If the layer is a plain 2D column layer, its appearance object is probably a `ColumnChartAppearance`. In that case the explicit cast throws an `InvalidCastException` whenever either option is chosen. Any other value skips the cast, which explains why the default path works. The fix is to cast to `ColumnChartAppearance` in both branches, and the `NullHandling.Zero` and `NullHandling.DontPlot` values stay as they are.

I'll check how `layerApp` is built above this block to confirm it really is a 2D column layer. I'll also look for a 3D path elsewhere that might still need the 3D cast. A safe `as` cast with a null check was an option, but a silent no-op would hide a real mismatch. A test should build this layer with each null-handling option and assert that no exception occurs and that `NullHandling` on the appearance matches the chosen option.